The code that reads the 'C','I' reply is harder to follow than it needs to be. It has casts that do nothing, and an asterisk separator listed twice, once as a literal and once as Convert.ToChar(42). A reader is left wondering whether something subtle is going on. I want the code to read plainly, with the length wait and the reply parsing behaving exactly as they do now.

Right now the length byte is taken from buff[3] with an explicit (int) cast. The loop waits every 20 ms while numBytesAvailable, cast to uint, is below delka, for at most 1000 rounds. The same cast appears again in the check after the read. None of these casts changes anything. A byte widens to int implicitly. numBytesAvailable is probably already a uint, since it goes by ref into GetRxBytesAvailable and Read, so casting it to uint is a no-op. A uint compared with an int is done in long arithmetic, and delka can only be 0 to 255, so the plain comparison gives the same result. The split list has ',', '*' and Convert.ToChar(42). Character 42 is '*', so the third entry repeats the second and changes nothing about the split.

The fix is simply to drop the casts and the duplicate separator. I considered changing delka's type to match numBytesAvailable instead, but that adds churn without making anything clearer. The comment about the split also mentions Convert.ToChar(42), so it needs rewording to match. Nothing else should need to change. A test should confirm that a reply is still split on commas and asterisks with empty pieces dropped. It should also confirm that the wait and the later length check still work with the same threshold taken from the fourth header byte.